The course built in code is laid out at the wrong height. The turning stake, the end stake and every wicket sit at y 0.5, but the balls roll with their centres at 0.25. The camera controller also keeps the default height from its follow script, even though GamePlay places balls at the controller's position. Balls therefore do not line up with the wicket triggers or the stakes, and new balls may spawn off the lawn. Everything a ball must meet should sit at the height of the balls' centres, so that wickets, stakes and shots behave correctly.

Right now Course() puts each target at y 0.5. That covers the TurningStake at (0, 0.5, 31), the EndStake at (-0.95, 0.5, -1), and the wickets at x ±0.95, where z steps by 4 from 3. The stakes carry a 1-unit-tall BoxCollider, and the wickets get "Front" and "Back" triggers offset ±0.25 along z. The new tests place balls at y 0.25. A wicket only counts when the ball runs through both triggers in order, so the triggers need to be centred where the ball actually travels. I'm moving every target to y 0.25 and leaving x and z alone. I'm also noting in the course comment that the layout is at ball-centre height.

The controller is a separate problem. GamePlay places balls at the CamController's position, but SmoothFollow, probably, lifts the controller to its default height. I could offset the spawn point inside GamePlay, but that couples GamePlay to the camera. A cleaner fix is to set SmoothFollow.height to 0 so the controller stays at ball level. The child "Main Camera" keeps its local offset of (0, 1.5, -2.5), so the view still sits above the ball. It's worth checking that nothing else reads SmoothFollow's height expecting the default.

Tests should pin down several things. A shot of suitable power should run wicket 1 and advance currentWicketIndex, with a bonus stroke. A weaker shot should reach only the "Front" trigger, with colliderIndex going to 1 and then resetting, and no wicket counted. The computer's aim should follow atan2 toward wicket 1 at (0.95, 3). A collision at y 0.25 should register as lastBallHit.